The agreements screen and its per-studio rows refer to session-state and telemetry-state values, and to failure-funnel stage and area labels, by names that do not resolve where they are used. The signed-in check and the granted, declined and undecided logic need to use the shared legal wire values, so that what the client compares against matches what the service sends. Failures while loading or submitting decisions still need to be recorded under their existing stage and area names.

Today `AgreementsViewModel` sets `IsSignedIn` by comparing `session.State` to a bare `StateWire`. It falls back to a bare `TelemetryStateUndecided` when a studio has no telemetry block. It records failures with `FailureFunnel.Stage.DecisionCache`, `FailureFunnel.Stage.DecisionSubmit` and `FailureFunnel.Area.CloudDesktop`. `AgreementStudioRow` does the same with bare `TelemetryGranted`, `TelemetryDeclined` and `TelemetryStateUndecided`. These names are probably not declared in either class. The real values live in the shared legal definitions: `LegalWire` for the logged-in session state, undecided and declined, and `IxveLor.Contracts.Legal.AgreementText` for granted. I qualify each reference against those types rather than adding local copies, because copies could drift from what the service actually sends. The split for "granted" looks odd. I still need to check whether `LegalWire` already exposes a granted constant before keeping the reference to `AgreementText`.

For the funnel, I pass the stage and area as the strings "DecisionCache", "DecisionSubmit" and "CloudDesktop". I keep the spelling of the former member names so recorded events group as before. I still need to confirm that `Record` has an overload that takes strings. The behaviour must not change in these cases:
- A null telemetry block and a blank or whitespace state both become undecided.
- The granted check stays ordinal.
- Any state other than granted or declined shows the undecided text.

Tests should cover:
- `IsSignedIn` is true only for the logged-in wire state.
- A missing telemetry block yields undecided.
- Exact granted and declined strings yield the yes and no texts.
- Any other string is neither granted nor declined.